Code outside this assembly, such as the chart model that subscribes to OnNewGuiActionRequested, cannot refer to IndicatorDataProvider because the class is internal. It can only use the IIndicatorDataProvider interface. The class should be usable by type from other assemblies. Creating it and reaching its trading statistics provider should stay inside this assembly, so outside callers get only the surface that indicators and the chart actually need.

Right now IndicatorDataProvider is an internal sealed class with a public constructor and public members, TradingStatisticsProvider among them. Nothing outside the assembly can name the concrete type. Anything that wants its class-only members, such as the OnNewGuiActionRequested event the summary describes, is stuck. I want the class itself to be public. Once it is, every public member becomes part of what other assemblies can see. The constructor takes CandleCreator, IOnlineDataProvider, ITradingStatisticsProvider and other collaborators. I would rather other assemblies get the provider handed to them than build one from its internals. So I make the constructor internal.

I also make the TradingStatisticsProvider property internal, so the statistics dependency is not advertised outside. Some of these parameter and property types are probably internal themselves. If so, leaving the constructor or the property public would fail to compile with inconsistent accessibility. This way avoids that as well.

One thing needs checking. If TradingStatisticsProvider is a member of IIndicatorDataProvider, an internal property would no longer satisfy the interface, so I need to confirm it is class-only. I also need to check that the remaining public members don't expose other internal types, and that callers inside the assembly still build. A test should construct the provider inside the assembly and confirm that the public surface and OnNewGuiActionRequested still behave as before.